The GIS form builds its temporary shape folder and its images folder by gluing strings together with hard-coded backslashes. This ties the paths to one separator style and breaks if a base path lacks a trailing separator. Paths should be built portably while keeping a trailing separator. An unused map-interfaces import should also be dropped.

Right now the constructor sets ShapePath to Path.GetTempPath() plus "Shape\\" and ImagePath to AppDomain.CurrentDomain.BaseDirectory plus "Images\\". ClearShape repeats the same shape-path concatenation in a local variable. This works only while the base ends in a separator and the separator is a backslash. Other code probably appends file names directly to ShapePath and ImagePath, so I can't simply switch to a bare Path.Combine result. I'll use Path.Combine for the folder name and then append Path.DirectorySeparatorChar, so the trailing separator those consumers rely on is still there. The map-creation code is getting the same cleanup with Path.Combine for its file names, so the style will match across the project. I also want to drop the using for MapWinInterfaces. I believe nothing in this file needs it now, but I'll confirm the build before relying on that.

ClearShape has to produce exactly the same folder as the constructor, or the cleanup will miss the shapes, so both places need the identical expression. A test should check that ShapePath and ImagePath end with the separator and point at Shape and Images under their bases. The GIS tests that open FrmMain should still find their images and layers.